Several helper methods in the CodeTracker namespace store a boolean result in a throwaway local variable just to test it on the next line. Some of these locals have confusing names, such as `booll`, `isExternalt`, `getc`, `getp` and `structuralB`, and some comparisons are written as `== true`. This makes the code noisier than it needs to be and harder to read and review. The goal is a cleanup pass that tidies these checks so the conditions read directly. Behaviour must stay exactly the same: the same parameters are checked, in the same order, with the same results.

Several methods follow the same pattern. `GetMaterialNames` stores the result of `GetCompoundStructureLayers` in `hasLayers` and then tests `hasLayers == true`. The external-element checks store `IsParameterTrue(...)` results for the `LookupString(122203)`, `122182` and `122147` parameters in `booll`, `isExternalt`, `isExternal` and `isExternalMaybe`, and each local is tested right afterward. `SetLocationData` does the same thing with `getc` and `getp` around `GetNonEmptyParameterString`. In every case the local is read only once, on the next line, so it adds nothing but a name to carry around. Several of those names are unclear or look misspelled, which is the real readability cost.

For most of these sites I'll inline the call into the `if` condition and drop the `== true` comparisons. Inlining keeps the evaluation order and short-circuiting unchanged: each call still runs at the same point, and the early `return true` statements still fire in the same sequence. Out parameters are fine to keep inside the condition. In `GetMaterialNames`, `layers` is declared inline with `out IList<CompoundStructureLayer> layers`, and that declaration stays scoped to the enclosing method, so the later `layers.Where(...)` still compiles. In `SetLocationData`, `complexValue` and `locVal` are declared before the call, so their scope does not change. The `?.` on `item.ElementType` stays inside the argument, so a null type still passes null into `IsParameterTrue` exactly as it does today.

The structural check is handled differently. It reuses one variable for two consecutive parameter checks, first `WALL_STRUCTURAL_SIGNIFICANT` and then the `LookupString(122357)` parameter. I'll keep the variable there and just rename `structuralB` to `structural`, which keeps that edit minimal. Inlining it would be equally correct, but the rename alone fixes the confusing name without reshaping the block.

I don't expect anything outside these methods to need changing. All the touched names are locals, and no method signatures change. I should still confirm that nothing else in the file referred to the removed locals after the `if` blocks. From how they're used, probably nothing does.

Since this is meant to be behaviour-neutral, tests should pin the existing outcomes. `GetMaterialNames` should return the same list and flag for elements with and without compound layers. The external checks should return true when any one of the relevant parameters is set, and false when none are, including a DirectShape case and a null `ElementType` case. The structural check should return true from either parameter. `SetLocationData` should set `RefComplex` and `RefPriSysLoc` only when the source parameters are non-empty.